The parameter of `LoadFromString` on the ribbon customization control-path collection is called `str`, which says nothing about what the caller must pass. It should have a name that makes clear it takes serialized XML/XAML markup. That way callers and the IntelliSense docs are self-explanatory.

Right now `LoadFromString(string str)` clears the collection and passes `str` to `XamlSerializer().LoadFromString`. It casts the result to `RibbonControlPathList` and adds the items with `AddRange` if the cast succeeds. The name `str` only repeats the type, even though the content has to be serialized markup the XAML serializer can read back into a `RibbonControlPathList`. I'm renaming it to `xml` and updating both the XML doc `param` tag and the one use inside the method. This matches the naming cleanup I'm doing elsewhere, such as the stack panel layout variables.

The behaviour stays the same. The clear, the serializer call, the null check and `AddRange` are all untouched. The method is `internal`, so only code in the same assembly can call it. I still need to check those callers for named-argument use of `str`, because those calls would fail to compile. No test changes are needed beyond the existing round-trip load behaviour still passing. The doc text still reads "The string." and could probably be made clearer later.